When the player jumps on an enemy, the reward effect is taken from particle pool 41 (with the enemies-give-gems boost) or pool 19 (without it). The effect is drawn from an entry whose parent is already active, so a running effect gets grabbed, moved onto the player and restarted. Jumping on an enemy should use a free, idle pool entry instead.

Right now JumpEnemy picks a pool entry with Find on x.transform.parent.gameObject.activeSelf. That selects an entry that is already active, which is the opposite of what a pool lookup should do. The code then reparents that object to DP._player, zeroes its local position and plays it, so an effect still in use gets stolen. Both branches have the same flaw and need the same fix. I'll switch both to Find(x => !x.gameObject.activeSelf), the "first free entry" form already used elsewhere. This probably assumes the Particles component lives on the object that is later toggled through ps.transform.parent. That is worth confirming, because otherwise the check tests one object and SetActive changes another.

When every entry in the pool is active, Find still returns null and reading ._ps throws. That still needs a look, and I won't claim the pool is always big enough. The stale comment about the parent-active lookup also has to be updated. A test should trigger two quick enemy jumps in a row and check that the second one gets a different, previously inactive entry, while the first effect keeps playing where it is.